Two places in the interactions code that parse make-call replies wrap the result of ReadInt32() in a cast to Int32 before passing it to ToMakeCallFailureCode. The cast changes nothing, and the two sites even spell it differently. Remove this noise so the parsing code is cleaner and consistent.

In both reply-parsing paths, the code checks whether the payload stream's Position differs from its Length. If there is more data, it reads a failure code and an ISDN cause. The failure code comes from response.Payload.Reader.ReadInt32(), which already returns an int. That value is then cast to int again, written as "(int)" in one place and "(Int32)" in the other, before it reaches ToMakeCallFailureCode. The cast does nothing. It only suggests a conversion is happening, which could mislead a reader into thinking the wire type is something else.

I'm dropping both casts and passing the ReadInt32() result straight through. The read order stays the same, as do the trailing-data check and the ToIsdnCauseCode(ReadUInt32()) call, so behaviour cannot change. Existing tests that parse replies with and without the trailing failure fields should keep passing. No new test is needed beyond confirming that a reply carrying those fields still maps to the same failure code.